Installing or updating a product fails when its installer URL has percent-encoded characters in the file name, for example "SampleApp%2D1.0.0.msi". The dock should find and install such installers in the same way as plain URLs, and download completion should match them back to the right app.

Right now the temp file name comes from Path.GetFileName(urlPath) on the raw URL string. If the name is percent-encoded, the file we look for under tempFolder keeps the escape sequence, and it probably differs from whatever the downloader writes to disk. Taking new Uri(urlPath).LocalPath first gives the decoded path, with any query string already gone. A Uri constructor throws on a relative or malformed string, so the InstallerUrl values in the catalogue need to be absolute URLs. That still needs checking.

The completion handler has a similar mismatch. It compares InstallerUrl to AsyncState.ToString(). When the state is a Uri, ToString() returns an unescaped form, so "%2D" no longer matches the catalogue string and the app is never found. Casting AsyncState to Uri and comparing OriginalString keeps the exact text the URL was built from. If the state is not a Uri, the cast gives null, nothing matches, and the handler returns early. Tests should install both the plain and the encoded catalogue entries and confirm the files land in the app folder.